When a model loads, the orbit camera does not start from the file's camera view. Orbiting or pressing Home swings the camera to a different side of the model. For example, a file camera at (0, 1, 10) with yaw 180 ends up on the -z side. The orbit should begin from, and return to, the camera orientation stored in the file.

Today the camera setup and the DAELoader.cameraInfo branch both assign x and y from cameraInfo.transform.rotation.y and .x. Those are quaternion components, which always lie within -1 to 1. They are not angles in degrees. The orbit therefore treats a yaw of 180 as roughly 1 degree. The first drag then snaps the camera near the world's yaw 0, and Home lands on the opposite side of the model. On top of that, ClearMotion resets y and x to 0. It is called after these assignments, following SetDistanceParams, in the setup path, so that setup path would lose the orientation even if it were read correctly.

I'll read the angles from eulerAngles instead: x takes the yaw, and y takes the pitch. Unity reports pitch in the range 0 to 360. A camera pitched slightly upward would then show up near 350, which probably doesn't sit well with any pitch clamping in the orbit code. So I wrap pitch with Mathf.DeltaAngle(0, …) to get a signed value. I'll also remove the x/y reset from ClearMotion.

The tests should check the following. Home puts the camera at +z distance with yaw 180. A 20-pixel horizontal drag gives a yaw of 190. A forward drag moves the camera along its own forward vector rather than along world +z. Separately, tapping the model with no project loaded should not throw, so Get3DNodeInfoFromName needs to return null when Node3DFile is null.